The GUI code is cluttered with leftovers that add nothing. In several places a value is cast to int just to compare a char with a small number. Getters copy a lookup result into a local variable only to return it on the next line. Screen dimensions get explicit float casts where the conversion already happens on its own. Controls copy their ID into a temporary string before passing it along. Please tidy these spots across the GUI parser and the control classes so the code reads directly. Nothing should change in how parsing, lookup, layout or control events behave.

The parser walks LocalizedFile and GUIFile character by character. Each time it converts the char to an int local, i, and checks i < 30 to detect line breaks and other control characters. C# already promotes a char to int in a comparison, so c < 30 gives the same result without the extra variable. The same applies elsewhere in the file. getUIObjectIndex stores the unboxed table value in returnIndex and then returns it. getUIObjectPointer and its popup counterpart both store the list element in returnValue before returning it. The OnGUI loop casts Screen.width and Screen.height to float inside the Vector2 constructors. Those are redundant: relativeScreenSize.x is a float, so the division is already done in floating point, and Vector2 takes floats, so the int converts implicitly.

I want to be careful that each edit keeps its meaning exactly. The char comparison keeps the < 30 bound. The (int) cast on the UIElelementTable lookup has to stay, because the Hashtable returns an object that must be unboxed. In modifiedScreenSize the float operand of each division is what keeps it out of integer division, so dropping the casts on Screen.width and Screen.height changes nothing. In the base class's centring code, bounds.x is presumably already a float, which would make the float cast on (bounds.x - buttonRect.width) a no-op; I should check bounds' type before dropping it.

The same cleanup belongs in the controls. TextField, TextToolbar, ImageToolbar and both sliders copy ID into a local before building UIReturnObject, and they can pass ID directly. The slider comments about what each event carries stay as they are. A test should pin the outcomes: parsing splits lines at the same control characters, lookups return the same index and object, and each control reports the same ID and argument list.